The ship duel test only covers the opening of a duel: it calls the duel manager directly to start the fight, hands the AI's move to the manager itself, and stops once one player volley and one opponent turn have happened. It never shows that a duel, driven the way the game's scripted interaction drives it, reaches an end. I want the test to play a whole duel through the same script and conditional entry points the interaction uses, and to assert that it finishes with a ship sunk or one that fled. Otherwise a duel that never ends would go unnoticed.

Today the test starts the duel with `duel.BeginShipDuel` on the captain data fetched from `ResourceManager`. It then loops at most 8 times, calling `duel.AdvanceTurn` itself. On the opponent's turn it blocks for the AI thread, asserts the AI picked something, and applies that action with `DoAction`. On the player's turn it turns to port while the bearing is Fore or Aft, and otherwise builds a FireCannons key by hand with one cannon and the first standard ammo type. It checks one damage entry and one round of ammunition spent, and stops as soon as both flags are set. That proves the manager's mechanics work, but not that the scripted path plays a duel to a finish.

The gap is that the real interaction never calls the manager like this. It goes through `Scripts` and `Conditionals`, and those do their own work on top: the AI handoff, whether an action is valid, whether a flee counts. A duel could be stuck in that layer, for example a flee that never resolves or a fire action that is never valid, and this test would still pass. So I'll drive everything through those entry points. `Scripts.BeginShipDuel(PirateCaptain)` starts the duel, and `Scripts.ShipDuelAdvanceTurn` runs once before the loop and again after each action. On the opponent's turn, `Scripts.ShipDuelAIAction` acts for the AI. On the player's turn, if `Conditionals.IsActionValid` allows FireCannons I call `Scripts.PlayerShipActionFireCannons`; if not, `Scripts.PlayerShipAction` turns to port while bow on and holds otherwise.

I could have kept calling `duel.AdvanceTurn` and `DoAction`, just with a higher turn limit. That would still skip the script layer, which is the thing I want covered. Reaching into the manager for the AI thread handoff would also duplicate what `ShipDuelAIAction` probably does already; that needs a check.

The loop has to stop when the duel ends. It runs while both hulls have `CurrentHullHealth` above 0 and no flee has happened, with a limit of 200 turns so a stuck duel fails the test instead of hanging. I count a flee only when `Conditionals.ShipDuelAIActionIs(Flee)` and `IsAtShipRetreatDistance` are both true after the AI acts. I'm inferring that this is how the interaction decides the opponent got away, so it's worth confirming. A player flee can't happen, since the player never picks Flee. Holding when the cannons can't fire also covers reload or cooldown turns, if there are any, so the loop never stalls on a player action that isn't allowed.

The exact volley checks go away: the single damage entry and the ammunition drop by one. The script picks its own cannons and ammo, so those numbers no longer stand in the test, and a long duel could also use up supplies. The opponent is read fresh from `duel.CurrentState` each time instead of being cached, since the state may be replaced as turns pass. The summary comment on the class and the test's name and comment need to say it now plays to the end.

The test should pin down two things. First, that over the run the player fired at least once and the opponent acted at least once. Second, that when the loop exits, a hull is at or below 0 or the opponent fled, with the message "the duel did not end" if neither is true. The setup and the `finally` restore of `PlayerCharacter` and `MainThread` stay as they are.